Simulated touch input makes every caller work out the per-frame movement delta by hand and pass it with each Moved event. This clutters the drag helper and tests, and a wrong delta quietly breaks swipe logic. Fed touches should report their movement from position alone, as a real device does.

Today the drag helper in GameHost keeps a `last` vector, works out each interpolated point `p`, and passes `p - last` as the third argument to `Input.FeedTouch` for every Moved frame. It then ends the touch at `last`. BattleTests does the same by hand, passing `(0, -100)` next to the moved position. This bookkeeping is duplicated and easy to get wrong. I plan to have `Input.FeedTouch` derive the delta itself from the previous fed position, so callers pass only the phase and position, which matches the form already used for Began. That change lives in the input code. I still need to check that it resets its stored position on Began, so that a new touch starts with a zero delta.

With that in place, the helper drops `last` entirely and passes only the interpolated position for each Moved frame. The Ended event goes to `(x2, y2)`, which is the same endpoint the loop reaches on its final step. The BattleTests call loses its explicit delta. A test should confirm two things. First, a Moved feed reports a delta equal to the change from the previous position. Second, the battle swipe still drives `Time.timeScale` to 0.1.